A style computed on the fly for an element (not from the cache) currently inherits nothing. Font size, color, direction and similar properties from the ancestors are lost, so an uncached style differs from the cached one for the same element. Such styles should inherit from the parent element the way cached ones do.

Right now GetUncachedStyle builds a CssComputedStyle from Cascade(element, styleElement, skip) and passes null as the parent style. Any inherited property, or an em or percentage font size, resolves as if the element had no ancestors. Callers that build a temporary child or look up a box's source node end up with a root-like style. The clean fix is to look up element.ParentNode as an XmlElement. When there is one, I pass its cached GetStyle as the parent. The element itself stays uncached, because its local style or skip setting may differ, but its ancestors do not, so reusing their cached styles is correct and cheap.

The cast can fail. The parent may be a document node, or there may be no parent at all, and then the style must still inherit nothing rather than throw. A test should check that an uncached style under a body with font-size and color picks those up, and that a root element still works.